The touch tests write every mouse click out by hand as a "mouse down x y | mouse up x y | frames n" string. The player tests now need many clicks on the touch settings, so the test scripts should share one way to express a click. That keeps them short and consistent without changing what the existing tests exercise.

Right now bTouchTests has two consts, StateMode and Menu, holding full mouse down/up strings at (60, 415) and (40, 460). The menu test also builds clicks at (590, 268) and (590, 140) inline. StateMode ends in one frame, but Menu and those inline clicks end in "frames 2". The new shared helper on Example produces the down/up pair followed by a single frame. I want both this file and the new player tests to use it, so the click format lives in one place.

A const can't be initialised from a method call, so StateMode and Menu become static readonly strings. The frame counts must not change, or the menu's state when it's shown could shift. StateMode maps straight onto one click. Menu and the two inline clicks get an extra " | frames 1" after the click, which restores their two frames. The test should behave as before: the same bMenu texts, Example and Cube should still be shown, and the assertions stay as they are.